Opening the full achievements list in the middle of a level breaks the first campaign's achievement progress. After the player views all achievements, an already earned stage such as the first Cannoneer stage can fire again on the next victory, and the stored progress for the first campaign can be overwritten. Viewing the list should change nothing about the running campaign's progress.

The show-all handler in AchievementManagerNm builds both campaign groups, the second one through ShowGroopAchievements(TypeCampaign.Second, ...). That path probably calls LoadAchievementState for each group in turn, which pushes that campaign's stored data into the shared BaseGameAchievement components. The last group loaded is the second campaign, which has nothing stored. So after the list is shown, the components hold the second campaign's empty state. SaveAchievement still writes under getCurrentCampaign(), the first campaign, and that is how empty state gets saved over real progress and a stage gets earned again.

I'll have the manager remember which campaign it last loaded, and SaveAchievement will write under that campaign. Then the state in the components and the key it is saved under always match. After the groups are shown, I reload getCurrentCampaign() so the running campaign's state is back in place. The none campaign returns early, so it is never recorded as loaded. The test earns Cannoneer in Level_1_1 and records the "FirstCannoneer" pref. It then shows all achievements and checks that the pref is unchanged. Last, it wins again and checks that nothing is shown and the pref still matches.